The VR14 settings form still declares its selected-register variables with the old Sequoia type name. Now that Sequoia is being used to qualify the register constants, those declarations need the renamed register record type so the form builds and behaves as before.

In SequoiaVR14, the loop A and loop B routines each declare SelectedVr As Sequoia, alongside integers such as RegLoopAAlertWp0 and RegLoopBWpTable. Across the project, register identifiers are moving to qualified forms like Sequoia.IMON_PAD_SEL and Sequoia.ISYS_SRC_SEL. MainForm's dictionary is also built from NewSequoiaRegister. So the name Sequoia probably now refers to the holder of register constants, and the per-register record type is SequoiaRegister. A variable typed as Sequoia would then be wrong or ambiguous.

The smallest fix is to retype both declarations as SequoiaRegister. I won't add an import alias to keep the old name, because that would bring back the same clash. I still need to check that every member SelectedVr uses later in both routines exists on SequoiaRegister with the same meaning. I should also search the other forms for any leftover As Sequoia declarations. A check should confirm the project compiles and that loop A and loop B WP/alert settings still read and write the same register values.